The Debit COM control wrapper in GalriTo has no way to attach or detach handlers for its Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp events. Managed callers can use its methods and properties, but they cannot respond to user interaction with the control. The wrapper should offer a subscribe and unsubscribe operation for each of these events, with the same signatures and the same form as the sibling Check and Gift wrappers already have. That way code can handle Debit events the way it handles events on those controls.

Right now the class closes with SetSSLCertificate. Like every member before it, that method is a public virtual extern marked MethodImplOptions.InternalCall, carries a DispId, and has no managed body. Nothing in the class deals with the control's event source. The Check and Gift wrappers now end with a run of add_/remove_ pairs, one pair per event, and Debit needs the same. The event set for Debit is described by the __Debit_Event interface: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. Unlike Check and Gift, it has no Resize, so I will not copy their list as it stands. The eight events in the interface are the full set.

I will write each accessor as a public virtual extern method with InternalCall and no body, so the runtime supplies the behaviour the same way it does for the rest of the class. Declaring real C# events with backing delegates would be easier to read. But it would add the only managed logic to a class that otherwise has none, and it would not match the Check and Gift pattern. These accessors get no DispId, because event hookup does not go through the dispatch interface the way the methods and properties do. The parameter types have to be the matching __Debit_*EventHandler delegates, named exactly as the interface names them. I still need to check that all eight delegate types exist in the project with those names.

Beyond the accessors, I need to check whether the class declaration lists __Debit_Event among its interfaces. Without that, the new methods exist but nothing ties them to the event contract. I also want to confirm that the header comment is accurate: it says none of the members has a managed body. The Check comment also mentions an event provider, and I will not repeat that claim for Debit unless such a provider actually exists for this control. Other wrappers changing alongside this one probably follow the same scheme. I will keep the naming and attribute form consistent with the Check wrapper, which uses the short attribute names.

A test should use reflection on the class to confirm a few things. There should be exactly sixteen add_/remove_ methods, one pair for each of the eight events and none for Resize. Each one should be public and virtual, have InternalCall set, and take the matching __Debit_*EventHandler type as its single parameter. A second check should confirm that the method signatures match those of the __Debit_Event interface one-to-one.